The trace edit dialog shows the data point spacing in the wrong unit. For a trace measured in kilometers it comes out in miles, so a metric user gets a tiny imperial figure. Feet traces come out in meters, which mixes systems the other way. Spacing should follow the trace's own measurement system: meters for kilometer and meter traces, feet for feet, kilofeet and mile traces.

Right now TraceEditDialog takes PWSections[0].DataPointSpacing, wraps it in a Distance, and picks a display unit by switching on the active trace's DistanceUnits. Kilometers is grouped with Kilofeet and Miles and mapped to Miles. Feet falls into the Meters branch together with the default. So the grouping is backwards for kilometers and feet. A point spacing is small, so miles is a poor unit even for mile traces. That is why I'm moving to feet for the imperial group and not just moving Kilometers across. The fix is to move Kilometers into the meters branch and Feet into the imperial branch, which now sets Feet. The comment above the switch needs the same update.

For the test I'll use TraceMaker.WithEvents, set DataPointSpacing to 500 (0.5 m a point, if I have the raw scale right) and DistanceUnits to Kilometers. I'll put the trace into a CTraces as the active trace, build the dialog and read txtDataPoint by reflection. I expect "0.5 (m)". That pins both the chosen unit and the text format. The test file needs the Jalvinor.CF namespace for DistanceUnitTypes.